The naming in the LightSaberAssembly class does not follow the project's prefix convention, and some names point the wrong way. Two fields carry the local prefix "l_". Method parameters use "m_" or "l_" where "p_" belongs. Locals appear as "_partNum", "posAssign", "maxPartIdx" and "l2_easing". The blade-width array is named for Y scale but holds X/Z widths. The per-mode timer array sounds like a running timer, yet it stores summed durations. Anyone reading the assembly code is misled. I want consistent, accurate names and no change in behaviour.

The class has a clear convention: "m_" for fields, "l_" for locals, "p_" for parameters. Several names break it. The fields holding the circular-move radii are called l_radius1 and l_radius2. They are assigned at the end of one step and read later in ConfidentSwitchTopCircularMove, so they really are members and need the "m_" prefix. ResetTimers and RunTimer take a parameter named m_timerIndex, which looks like a field at every use. SetMaterial in the nested part class takes a parameter named l_new. All of these should carry the prefix that matches their role.

Two field names describe the wrong thing. m_lightsaberBladeLocYScale is documented as the per-selection X/Z width. It is used for the X and Z components of the blade's localScale, while Y is set to 0 explicitly, so the name contradicts its use. I'll rename it m_lightsaberBladeLocXZScale. m_assemblyTimer is filled by summing the per-step durations of each assembly mode, so it holds totals and never ticks. m_totalAssemblyTimes says what it stores. I still need to search the rest of the class for other reads of both arrays and update them too, because the compiler will catch a stale read.

The locals are a mix of styles. The setup loop uses _partNum and _partIndex, which become l_partNum and l_partIndex. The comments that name _partNum get the same rename so they keep matching the code. The three coroutines use maxPartIdx for a value that is m_lightSaberPart.Length, a count and not an index, so l_partCount fits better. GradualShiftsHandleSwitchTopCapFloat reuses posAssign, which becomes l_position.

For the paired easing values I'd rather name by role than just fix the prefix. In GradualShiftsHandleSwitchTopCapFollowTarget1, the 1.2 multiplier drives parts 0 and 5 (the caps), and the 1.5 multiplier drives parts 1 and 4. That makes l_capEasing and l_switchTopEasing. In GradualShiftsLightsaberPositionRotate, one value feeds the yaw term and the other feeds the roll term, so l_yawEasing and l_rollEasing. Renaming them to l_easing2 would satisfy the prefix rule but leave the reader guessing again. The existing comment in GradualShiftsLightsaberPositionRotate already describes the yaw and roll roles, which makes those names the natural choice there.

Nothing here should alter behaviour. Every rename is private to the class or local to a method, so no outside code depends on these names. The one risk is serialization. If any of the renamed fields were serialized, Unity would drop stored values on rename. These fields are private and not marked [SerializeField], and the arrays come from initializers or from summation at startup, so that does not apply. I should still confirm that no inspector or editor script reads them by string name. The two renamed parameters have default values, and any caller passing them by name would break. That needs a quick search, though positional calls like ResetTimers(1) are unaffected.

A test only needs to show that nothing moved. The project should compile cleanly. Running each assembly mode should give the same part positions, blade scale and timer totals as before. The blade should still spawn with zero height and the X/Z widths from the array, and the circular move should keep the same radii.